When a line clear leaves the board with no possible move, the level should shuffle the candies and let the player go on with the moves they have left. Nothing checks this today, and the cell types that hold a candy use numbers that probably do not match what the play code expects, so a stuck board may not be handled properly. I want a play test that builds exactly this situation from a level written for the test and proves that the board is shuffled and play continues. It must not change the game's own level files.

Today the play tests start levels through StartLevelFromMap, which reads whatever the game's Resources hold. A board that gets stuck needs a very particular layout and a fixed seed, and none of the shipped levels gives me that. So I need a way to play a level made for one test. In the BlockType enum, the candy-holding cells are numbered 70 to 75, but the play code treats them as the range 42 to 47, with each On type turning into its Off type. That mismatch is probably part of why a stuck board is not recognised. I am renumbering those cells in the enum, and this test is what guards the fix.

To load a test level, I copy the whole Resources tree into a fresh folder from Host.NewDataFolder. I place the test's level xml in that copy as Xmls/Levels/Level-5.xml, point Resources.Root at the copy, and start level 5 from the map. Writing the level straight into the real Resources would be simpler, but it would change the game's data for every test that runs after this one. Copying the full tree keeps the rest of the level lookups intact. Because Resources.Root is static, PlayTests becomes IDisposable and sets it back to null after each test, which probably makes later tests fall back to the default root.

The test swipes the top-left candy one cell to the right to complete the line of colour 1. The shuffle is transient, so the RunUntil condition latches it into a local flag with |=. It then waits until shuffling has ended and InputController.canInput is true. It also stops on gameOver, so a failure does not have to wait out the 20-second limit. With this seed, the line of colour 1 leaves a row with no move, and the shuffle is built around a line of colour 2.

The assertions check three things: neither gameOver nor noMatchCase is set, the move count is 29 (so the one swipe was counted and nothing more), and the top screen is still GamePlay.